Calls to the service classes across the motherboard modules (Z270, Z370, Z170, AM4) use a mix of fully qualified names like CommandCenter.Class.Class_PELRAVELCommService, partly qualified Class.Class_…, and plain names. The mix is noisy and makes the code harder to read and search. I want service calls to use the plain class names consistently, with no change in behavior.

In this Z270 file, the constructor reads GPP_G21 through CommandCenter.Class.Class_PELRAVELCommService.GetIntelGPIO to decide bSeparate. The SHV_SKU and AUDIO_ID cases read the BIOS flag bytes through the same fully qualified prefix. A few lines earlier, the file already calls Class_PELRAVELSuperIOService.hw_getGPIO unqualified. That probably means the CommandCenter.Class namespace is imported or otherwise resolvable here, so the long prefix adds nothing. I will shorten only the call targets. The GPP_G.G_21 enum argument keeps its qualified form, as the Z370 module also does for HWMON_INDEX. That keeps the edit minimal, and I avoid any chance that an unqualified enum resolves to some other type.

The risk is name resolution. If any module lacks the using directive, or a member, local or type named Class_PELRAVELCommService shadows the class, the short name either fails to compile or binds to something else. I need to check each touched file's usings, particularly in Z370, AM4 and Z170. The build is the main test. Beyond that, a smoke check that bSeparate and the SHV_SKU and AUDIO_ID strings still come out the same would pin down that behavior is unchanged.